The test helper that reads on-screen text only works on labels. New journey tests for cash out need to read what is typed into input fields, such as the gold amount box. Reading the text of a field currently fails with a null reference. The helper should read the text of either kind of element.

Right now Game.Text finds the object by path and returns GetComponent<Text>().text. An InputField has no Text component on its own root; its text lives on a child label. So calling it on something like GoldTab/AmountInput throws a null reference. The cash out tests need it to read both the HUD labels and the amount field after a slider change or a cancelled sale.

I'll keep the single helper instead of adding a separate one for fields, so test authors don't have to care which kind a path points to. The helper checks for a Text component first and falls back to InputField.text. That gives the field's real value rather than the placeholder or child label. If a path has neither component, it still throws, which is fine in a test. Since Unity overrides the component bool, the presence check works. The tests should pin down that the amount field reads "12.500" and "10.000" while the labels read as they did before.